Across the UI screens, the `CollectAllDynamicResForLoad` overrides name their local collection `list`. That name says nothing about what the collection holds, which makes the methods harder to read and review. The local should have a name that says it gathers resource paths, used the same way in every screen. Behaviour must stay exactly the same.

In this screen, `CollectAllDynamicResForLoad` builds a `List<string>` named `list`. It switches on `m_currMode` and, in both cases, adds a ship icon path from `ClientStoreItemBaseHelper.GetItemIconResFullPath` when that path is not null or empty. It then passes the collection to `StoreItemUIHelper.CollectCommonItemIconCommonResPath` and returns it. The name `list` does not say that the entries are resource paths for the dynamic-load step. The same pattern appears in the sail report, guild, buff, produce console and guild info screens, so I will rename the local to `resPathList` everywhere for consistency.

This is a pure local rename. The null/empty check, the order entries are added, the helper call and the returned object all stay the same. I am not extracting a shared helper or changing the return type, because each override collects different things and that would go beyond a naming cleanup. I must catch every use in each method, including calls that pass the list to helpers by argument. A build shows whether any use is missed. Existing behaviour tests should need no changes; at most, a check that each screen returns the same path set as before.